When a zip packing call fails before it opens its output stream, the cleanup step can still act on the stream left over from an earlier call. Each packing call should clean up only what it opened itself, so that a failed run cannot disturb an earlier one.

Both packing methods reset `code` to an empty string before the try block, so only a failure in the current run turns the result false. They do not reset `zos`. It is probably a field shared across calls, and the finally block reads it. If `Directory.CreateDirectory` or anything else throws before a new stream is assigned, the finally block sees the stream left from the previous call. It then likely closes or flushes that stream a second time. Resetting `zos` to null at the same point where `code` is cleared keeps that state per call. It also matches the existing pattern better than reworking the field into a local. I still need to check that the finally block tests `zos` for null before using it.

The second method at around line 172 has the same shape, so it needs the same reset. A test should make one successful pack, then a second call with a path that fails in directory creation. It should check that the second call returns false and throws nothing from the finally.